If every subtask of a job is a placing task, finishing the job breaks. Integer division by zero throws when the payout is worked out, and the star average becomes NaN. Such a job should finish normally, pay only the flat placing share (a tenth of the payout per placing task) and raise no errors.

In StarGainer, the payout splits into a basic share of payout × 0.1 for each placing subtask. The rest is divided by taskWithoutPlacing among the other subtasks. When that count is zero, the integer division throws. Earlier, the progress average is also divided by taskWithoutPlacing as a float, which gives NaN. The comments treat NaN as failing every threshold anyway, but I'd rather not count on NaN comparisons. I'll guard both divisions. If there are no non-placing tasks, the average stays 0 and the performance share is 0. So each placing task still earns its basic share, and stars still fail.

The test is a job-screen test. It makes S1's single subtask a placing task, plays through to the completion screen, and checks three things. The total shown should be 80, a tenth of S1's 800. Money should land at 10080, which assumes the new profile starts at 10000. Engine.Errors should be empty.